The feature constructors in the Switches code, including the MFK Rotary Control and Rotary Control features, wrap each new inner section in a redundant explicit cast to IAcpFeatureSection before registering it. These casts add noise and hide the real types. The code should read cleanly and behave exactly as it does now.

Right now the MFK Rotary Control and Rotary Control constructors each create their inner section, an MFKAssignmentControlInnerSection or a RotaryControlInnerSection, and pass it to AddFeatureSection with an explicit cast to IAcpFeatureSection. Elsewhere the same pattern shows up as casts to FeatureNode or FeatureSection on `this`, `as` conversions, and casts on null. These inner sections are probably FeatureSection subclasses that already implement IAcpFeatureSection, so the conversion is implicit and the casts do nothing. I'm removing them instead of, say, adding an overload, because I want behaviour to stay identical.

The one risk is overload resolution. If AddFeatureSection had an overload taking the concrete type, dropping the cast could quietly bind to a different method, so I still need to check for that. A null initializer only needs a typed declaration to compile. A clean build plus the existing feature-construction tests should be enough to confirm nothing changes.